When a GraphQL call fails because the session token has expired, the token gets renewed, but the caller gets back the original failing response. It cannot easily tell "token was refreshed, retry now" apart from other failures. The call should report an Unauthorized status so callers can reliably detect this case and retry. A permission-denied check should also stop failing on a missing error field.

Right now, when any error carries the UNAUTHENTICATED code and the operation isn't "Login", the code awaits RenewTokenAsync and then returns `response` unchanged. Whatever status that raw response has (probably 200 with a GraphQL error body) goes back to the caller. So the retry contract described in the comment is hard to act on. Other branches already map to a fresh ServerResponse with a clear status: BadRequest when errors can't be parsed, Forbidden for PermissionDenied. Returning a new ServerResponse with HttpStatusCode.Unauthorized fits that pattern and gives callers one signal to retry on. I'm not changing the behaviour to retry internally. The comment says the caller owns retrying, and the Login exclusion is there to avoid loops. I'll update the comment to match.

Separately, `error.Extensions.Error.Equals("PermissionDenied")` throws if Error is null on a BAD_USER_INPUT error. Comparing with == handles null. Tests should check three things: the UNAUTHENTICATED path yields Unauthorized and calls renewal; Login with UNAUTHENTICATED does not renew; a BAD_USER_INPUT error with null Error doesn't throw. Callers that inspect the returned body on this path probably need a look.